Dragging the slider thumb stops as soon as the pointer moves off the thumb. The pointer often runs ahead of the thumb during a fast drag, so the drag drops out mid-motion. The drag should continue while the pointer is on the track and end only when it leaves the track.

Right now the MouseLeave handler that ends a drag is attached to canSlider, the thumb. canSliderContainer already takes mouse capture and handles MouseMove so updates keep arriving while the pointer runs ahead of the thumb. But once the pointer leaves the thumb, canSlider_MouseLeave clears mouseDown and releases capture, which ends the drag that the container was meant to keep alive. I want the leave handler on canSliderContainer instead. Then the drag survives moving past the thumb and still ends when the pointer leaves the track, the same way releasing the button does.

The handler casts its sender to Canvas. The container is a Rectangle, so that cast would throw once the sender changes, and it has to become a Rectangle cast. The comment at the subscription also needs to say "track" rather than "thumb". A test should drag the thumb, leave it, and keep moving so the thumb follows. Then it should leave the track, move again, and confirm the thumb's Canvas.Left no longer changes.